In the uGUI build of the viewer, clicking a row in the leaderboard does nothing. The NGUI build and the other camera controls can follow a yacht. Clicking a row should put the camera on that row's boat. It should be covered by a test so it does not break again.

The uGUI leaderboard entry that Program builds is made of a colour tab, a flag, labels and a penalty tab. Nothing on it takes a click, so the row's doSelect, which probably tells CameraManager to follow ourYacht, is never reached from uGUI. I plan to give the entry template a Button whose onClick calls doSelect as a persistent listener. A runtime lambda would probably not survive the template being copied into each row, while a persistent listener does. The NGUI path stays as it is.

The test loads playback with the uGUI build through PlaybackTests.Load, which needs to become internal. It picks the row whose yacht belongs to "Red Team" so the target is specific rather than whatever row comes first. It invokes the row's Button, steps the host once, and asserts that CameraManager's currentTarget is that boat's viewTarget transform. The test checks the whole link, from the Button on the row to the camera.